The level transition setup names its second transition info `tsitionInfo`, an unclear, misspelled name. It sits next to `outInfo` but does not mirror it. It should read as the "in" half of the out/in pair so the code is easier to follow. Behavior must stay exactly the same.

In this method I build two transition descriptions. `outInfo` is a 0.4f linear fade-out. The other is a circle-mask transition with "Effect/circle_mask" over 1f, linear, and its local is called `tsitionInfo`. That info feeds `GetTransitionAsset`, and the result is cast to `CircleMaskAsset`, stored in `inTransitionAsset`, and given `IsOut = false`. So it is plainly the incoming half, but its name is a truncated, odd spelling that doesn't pair with `outInfo`. I'll rename it `inInfo` so it matches `inTransitionAsset` and `outInfo`.

This is purely local. The variable is used only in these three consecutive statements, so nothing else in the file or project needs to change. The constructor arguments, the `SceneTransitionType.Circle` assignment and the cast all stay identical. No new test is needed beyond the build compiling and the existing level-in transition still running with the circle mask.